Several local variables in the character and gameplay code have cryptic names such as `abc`, `dotr`, `nea`, `dis0a`, `disa`, `disb`, `disx`, `trb`, `ggg`, `zN`, `tC1` and `m1C1`. None of them says what it holds, so anyone reading the hand-holding IK, gun aiming, zombie attack, shop, sitting or clock code has to trace each value back to where it is set. These locals should get descriptive names so the logic reads clearly. Game behaviour must not change at all.

In this file, the hand-holding IK block computes `dotr`, the dot product of this character's forward vector with the lover's forward vector. It uses that value to decide whether the two face the same way and so which hand pairs with which. The three gun-aiming branches each store `hit.collider.transform.root.name` in a local called `abc`. They compare it against "npc", "Sakura" and "Naoko" to switch between `crosshair` and `crosshair2`. Neither name carries any meaning. I'm renaming `dotr` to `facingDot` and `abc` to `rootName`. The other files with similar opaque locals get the same treatment: `nearest`, `nearestDist`, `loverDist`, `ghostDist`, `shopperDist`, `torsoBody`, `remaining`, `zombieCount`, `hourHandRot` and `minuteHandRot`.

This is a pure local rename. I'm deliberately not pulling the repeated root-name check into a shared helper, even though the three identical blocks invite it. A refactor that only renames can be reviewed at a glance, while restructuring deserves its own change. Each `abc` lives in its own nested scope, so giving all three the same new name is fine. I still need to check that no `rootName` or `facingDot` already exists in an enclosing scope, because C# rejects a local that shadows an outer one. The same check applies to `remaining` in the two coroutine blocks in the other file.

No runtime behaviour changes, so the test is simply that the project compiles. A quick play check should show the crosshair still switching on NPCs and hand-holding still choosing the same hands.